The camera settings dialog is one shared instance. After it is opened for camera 1, where the Enable checkbox is locked on, opening it for camera 2 leaves Enable greyed out, so camera 2 cannot be switched on or off. Each camera should get its own editable state.

The popup is obtained through PopupCamera.GetInstance(), so the same form and controls are reused for every camera. When it loads for cameraIndex 0, the load path forces chk_enable.Checked to true, and chk_enable probably ends up disabled. Nothing in the load path puts Enabled back, so the disabled state leaks into the next camera's session. I will reset chk_enable.Enabled to true right after Checked is restored from _cameraConfig.enable, before the camera-0 branch runs. The camera-0 branch then only narrows it again for that one camera. That is simpler than tearing the singleton down on every open.

The test should open the shared dialog for index 0 and then index 1 within one program run. For each, it records the checkbox's Enabled flag and the selected cb_resolutionCamera item. That pins "False 1280x720" for the first camera and "True 1920x1080" for the second, which also checks that camera 2's own resolution is loaded and not the one left over from camera 1.